Starting a CSV recording keeps a separate local handle for the file stream that is used only once, to build the writer. This suggests the stream has its own lifetime to manage when the writer already owns it. Please tidy this without changing behaviour. Existing files must still never be overwritten, and a failed header write must still leave recording inactive.

Right now the start routine in CsvLog opens a FileStream with FileMode.CreateNew, FileAccess.Write and FileShare.Read, keeps it in a local called stream, and passes it to a StreamWriter with UTF-8 plus BOM. The local is never touched again. Disposing the writer closes the stream, and the catch block already does that when the header write fails, then clears writer so Active stays false. The named local only hints that someone has to close it separately, which is misleading. I'll build the FileStream inline in the StreamWriter constructor call and change nothing else.

This is a readability change, not a fix. Stream creation stays outside the try, so a StreamWriter constructor failure would still leave the FileStream unclosed, exactly as it does today. A test should pin down that behaviour is unchanged. Starting on an existing path throws and leaves Active false. Starting on a new path writes the timestamp, elapsed time and per-channel TC header row. Calling start twice still raises InvalidOperationException.